Two bugs in the promo tier grid form. Validating a tier's condition amount throws when the cell value is null, when it should just be checked for duplicates. Dragging the tab control with the mouse makes it lag behind the cursor instead of following it. Both should behave correctly.

In the validation handler, after checking e.Valid, the code calls ToString on e.Value directly. When the cell is empty, e.Value can be null, so this throws a NullReferenceException before the duplicate-threshold check in IsExistsSameRecord runs. Convert.ToString returns an empty string for null. That lets the uniqueness check run normally on "ConditionAmount" without adding a separate null branch. A test should validate a cell with a null value and expect no exception.

For the drag, the move handler sets tabControlRegent1's location to its current Y plus e.Y - y, and then resets y to e.Y. But e.Y is relative to the control, and the control itself moves, so the cursor stays at the same offset from the press point. Resetting the anchor shrinks each later delta, so the control trails the cursor. I should keep y fixed at the press position and replace the comment with one that explains why. A test should drag across several move events and check that the control's offset to the cursor stays constant.